The icon classes' ancestor walk that finds the Ribbon and quick access toolbar has two overlapping stop conditions, IsBound and a local success flag. The code and comments are harder to follow than they should be. The walk should stop on IsBound alone, with the comments saying so and behaviour unchanged.

The walk runs a ForEach over x = 0..11, and a return inside the lambda only skips that pass. In the branch that steps to the next parent, it currently returns early if success is set or if p is null. Where a Ribbon is found, IsBound and success are set together (this.IsBound = success = true), so once success is true, IsBound is true too. The IsBound check should make the later passes do nothing, which makes the success guard redundant. I still need to confirm here that the IsBound check comes before the parent-stepping branch in the same if/else chain.

I'll drop the success guard and keep the null-parent guard. I'll also keep the last-pass check, x equal to the range's Max with !success, which sets IsParentQuickAccess to false, because it still needs success. The comment above the ForEach changes so it names only IsBound and a null p. The sibling icon classes get the same cleanup so they stay consistent, and the remaining files still need a look.

Tests should pin down three things. An icon under a Ribbon within reach binds IsQuickAccessAbove exactly once, and later passes leave that binding alone. An icon with no Ribbon within the walk's reach ends with IsParentQuickAccess false. A QuickAccessMenuItem ancestor still sets the quick access flag.